Two dialogue problems need fixing, with regression tests. First, styled tags in rolling-text lines come out wrong. A closing tag such as {/b} is replaced with the opening markup instead of the closing markup. On top of that, the rolling text receives the raw line rather than the substituted one, so custom tags and variables never reach the comms log. Second, adding a faction menu option that has no target block throws instead of adding the option. Both break scripted scenes.

The rolling-text say command builds displayText by swapping each CustomTag's start and end symbols and then substituting flowchart variables. The end-symbol swap uses ReplaceTagStartWith, so "{b}x{/b}" becomes "<b>x<b>". That bug stays hidden because RollingText.AddLine is passed storyText, which throws the substituted string away entirely. Both parts need fixing together. The swap has to use ReplaceTagEndWith, and AddLine has to receive displayText. If only the AddLine call changed, the broken closing tag would reach the screen.

In the garbenex menu dialog, AddOption records each option in a GarbenexOptionPayload that keeps targetBlock.BlockName, so a null block throws there. Storing a null name instead keeps restore working by name for real blocks and lets a block-less option exist. I also want a reused button to get its CanvasGroup alpha reset to 1, and the border alpha reset when the menu clears. After a decision fades the menu to 0, later options would otherwise stay invisible. How a restored menu treats a null block name still needs a look.

For tests, in EachCommandReachesItsTargetAndWaitsAsSet I set up a CustomTag mapping {b}/{/b} to <b>/</b> and give the RollingTextSayCommand a story text that uses it. I then assert that a Text under the "Comms" part contains "<b>Channel open.</b>". The existing check that the visible text reads "MERCURY: Channel open. Three plans incoming." should still pass, since rich text renders without the tags. In the decision test, after asserting the menu's alpha is 0, I reactivate the menu and assert that AddOption with a null block and the MemorialFoundation faction returns true.